In the truck upgrade station's test mode, the spawned supply materials and slot cubes can end up inside the basin's intake area instead of beside it, so they may be picked up before anyone chooses to use them. The supplies should sit next to the basin, clear of its intake, and still work when placed in deliberately. One material, one cube and a weapon dropped in should produce a slot.

When the station spawns test supplies, it places them from `weaponForward`: the test center, the cube offset ahead of each material, and the LifeSteal status row. Just above that, the code works out `forward`, flipped so the toolbox front faces the anchor. The comment says that flip is only for the stock placement. Because the supplies do not use the flipped direction, they probably land on the wrong side or over the basin whenever the station is turned. I will switch these three placements to `forward` and widen the comment to cover the test supplies as well. Adding another offset to `weaponForward` would not help, because it would still ignore which way the toolbox faces.

The test should make the same query the station makes. It finds the trigger `BoxCollider` on the station and runs `Physics.OverlapBox` at its transformed center and half size, using the station's rotation and the PhysGrabObject mask, with triggers ignored. No `UpgradeMaterialDrop` or `SlotMaterial` rigidbody may turn up in that box. Then, to show the supplies still work, I move one material of the first type and one cube to `Basin(station)`, spawn a handgun there, and step the host for 0.3 seconds. The gun's `WeaponSlots` should then report one slot of `materials[0]`.